The map-and-mission tests carry step labels such as J4 through J9 in their method names and in the file's header comment. Those labels refer to an outside numbering scheme that a reader of the tests cannot look up, so they add noise and quickly go stale when the numbering changes. I want the tests in this file, and the header comment describing them, to read on their behaviour alone: each test name should say what it checks without a code prefix. The tests' bodies and what they assert should stay exactly as they are.

The test class MapMissionTest covers the chapter map, chapter unlock, the mission list and data windows, boost items, item descriptions and the start of a fight. Every test method name starts with a step code. J4 is on the chapter-node test, J5 on the two unlock tests, J6 on the mission list and endless mission, J7 on boost slots, J8 on item descriptions and J9 on the two start tests. The file's opening comment also starts with "J4-J9:". After the prefix, each name already describes the behaviour fully. Examples are TappingChapterNodesOpensTheListOrTheUnlockOffer and PayingDiamondsUnlocksTheNextChapter.

The problem is that the prefixes point at an index the test file does not explain. A reader sees "J5_" and learns nothing from it. When the index shifts, the names become misleading. Since the descriptive part already stands alone, the right move is to drop the prefix and keep the rest of each name unchanged. The header comment loses its "J4-J9:" lead, and its sentence then starts with "The chapter map".

I considered one alternative: keep the grouping some other way, such as a trait attribute or a nested class per step. That would carry the same opaque codes into a different form. The grouping is already visible from the order of the tests and from the words in their names, so I won't reintroduce it.

I need to check whether removing a prefix makes two names collide. J5, J6 and J9 each have two tests, but their descriptive parts differ. For J5 the names are PayingDiamondsUnlocksTheNextChapter and UnlockOptionsFollowTheStarsAndShortDiamondsAreRefused. For J9 they are StartSpendsEnergyAndItemsAndEntersTheChapterScene and NoEnergyOpensTheEnergyWindowAndUnlimitedEnergyIsNotSpent. No duplicates arise, so the class still compiles. Names starting with an uppercase letter rather than a prefix code also still fit C# conventions.

Other test files probably use the same lettered scheme, since this one starts at J4 and other prefixes likely exist. Those files need the same treatment, and I'll look through them. Anything that filters tests by name may also depend on these prefixes, such as a CI script, a run configuration or a document listing test names. Those filters would silently match nothing after the rename, so that needs a look too. Helper methods like EnterMap, OpenMissionList, AuthorMap and AuthorList keep their names, and no test body changes.

No new test is needed. This is purely a rename. What matters is that the same set of facts still runs and passes with identical assertions. That includes the camera focus check in the chapter-node test, the "3/3" star text in the mission list test, and the energy and item spending in the start test. The only expected difference in a test run is the displayed names. So I'll confirm that the test count stays the same before and after the rename.